Three behaviours of the layer tools have no tests, and one existing test cannot tell a correct write-back from a sloppy one.

First, matching all layers against a standard should add the missing layers and fix the existing ones, including the standard's lineweight. Second, the xref layer manager should list an extracted rule for the chosen subject and apply it to the xref's layers. Third, the batch operation should write back only the xref layer that was edited, leaving other xrefs' layers and lineweights as they were.

These tests should guard against regressions in how lineweights are applied and written back.

Today the `Drawing` test helper creates its own folder and always writes an x.dwg whose WALL layer has colour 1 and lineweight 25. When `xref` is set, the host drawing gets a block X pointing at x.dwg and a reference to it in model space. `BatchOperationWritesTheEditedXrefLayerBack` uses this. It searches "WAL", clicks column 1 of row 0, confirms the box, and checks that X|WALL is off and still has LineWeight025. With only one xref, that test can't catch an operation that writes every matching xref layer, or one that resets lineweights on layers it shouldn't touch. Clicking row 0 also only works because there is a single match.

I want a second xref that differs in a way the assertions can see. I'll extend `Drawing` with a `both` flag that also attaches a Y block pointing at y.dwg. The simplest way to build that file is to loop over "x" and "y" in the existing writer. Only x gets the `LineWeight="25"` attribute, so Y|WALL keeps the default lineweight. Existing callers pass neither flag or only `xref`, so their drawings don't change. The doc comment should describe both files.

With two matching rows, row order in `bt_dataGridView` is not something I want to rely on. The batch test should find the row whose first cell is "Y|WALL" and click that index. Then it should assert as pairs: X stays on and Y is off, X keeps LineWeight025 and Y keeps ByLineWeightDefault. It should also keep the check that NOMUTT is back to 0. This shows that only the edited layer changed and that neither layer's lineweight was rewritten.

For match-all, I'll build a standard with WALL at colour 1 and WINDOW at colour 4, both with `strLineWeight` "0.3". The drawing has only WALL, with colour 1 and no lineweight. In the match dialog I select the standard and rule "R", which is probably the rule `Std` assigns, then click match. I read column 12 of each grid row, which I expect to report "一致" for both. Finally I assert that both WALL and WINDOW end up at LineWeight030. That covers both the added layer and the fixed one. `DropStandard` in a finally block keeps the standard file clean.

For the xref manager, I need an extracted rule in the xref XML. I'll save the current file contents first if the file exists. Then I refresh, add an Extracted `LayerTableInfo` named EX1 for the subject with WALL at colour 3, and save. After opening a drawing with the X xref, the dialog sets `HostCb` to the subject and clicks search. I capture each row as cells 0 and 3, expecting exactly "提资 EX1". Apply probably acts on the current selection, so I clear the selection, then select each row in turn and press apply before OK. The assertion is that X|WALL's colour index becomes 3. In the finally block I drop the standard, write back the saved XML if there was one, and refresh the manager so later tests see the original rules.

Nothing outside this test file needs to change. I'll still check that the column indices used here, 12 in the match grid and 0 and 3 in the xref grid, match the dialogs' current layouts.